The registry ActiveX wrapper cannot be used on a host without ActiveX support, such as Mono. Creating the control's handle fails, the registry object is never attached, and every property and method throws InvalidActiveXStateException. The control is invisible at run time and needs no window. On such hosts the wrapper should still reach the registry control so applications can use it. Hosts that do support ActiveX should behave as they do now.

Today AttachInterfaces assigns ocx only from base.GetOcx(). If that throws or returns something that does not implement IRegistryAx, the exception is swallowed and ocx stays null. On a host without ActiveX, base.CreateHandle throws NotSupportedException before the control is ever created. So AttachInterfaces never gets a live object, and every member throws InvalidActiveXStateException. The window itself does not matter, because the control is invisible at run time. What matters is getting an IRegistryAx. I'll override CreateHandle to catch only NotSupportedException. When ocx is still null, it calls AttachInterfaces itself. I'm not catching broader exceptions so that real failures still surface.

Inside AttachInterfaces, when GetOcx yields null I fall back to Interaction.CreateObject with the "RegistryLib.RegistryAx" ProgId. That needs Microsoft.VisualBasic, plus System.IO for a MemoryStream. The existing catch still turns a failed creation into a null ocx. Once attached, the wrapper needs an OcxState like a live control has. I give it an empty AxHost.State built from a new MemoryStream, so later state handling probably doesn't trip on null. The null guard inside the catch means repeated CreateHandle calls attach only once. Whether the serial port monitor wrapper needs the same treatment still needs a look. A test should pin down that members throw InvalidActiveXStateException before a control is attached, for both wrappers.